The second pay date is only worked out when the second scheduled date hits the special case the code already checks for. When payDate2 falls outside that case, secondPay is never assigned, so the schedule can show a stale or empty second pay date. Every branch should produce one. It should be the scheduled date itself, or the day before if that date is a US public holiday, so users see a correct second payday.

Each of the three payDate1 branches has an inner if on payDate2 that sets secondPay by subtracting days, up to three. None of them has an else. When the inner condition is false, nothing assigns secondPay. It keeps whatever it held before, probably a default or the previous calculation's value. That is the cause of the missing or wrong second pay date. The three places are the branches headed by the first payDate1 check, the one at the top of the second block, and the one where payDate1 is a US public holiday on a Monday.

The fix is an else branch in all three places. It calls DateSystem.IsPublicHoliday(payDate2, CountryCode.US) and moves secondPay back one day on a holiday, or keeps payDate2 otherwise. Subtracting TimeSpan.FromDays(0) for the plain case is redundant, but it matches the Subtract style used nearby, so the branches read alike. Pulling this into a helper would remove the triple copy. I am keeping the edit local to match how the rest of this code is written, and the three copies must stay identical. Tests should pin down each payDate1 branch with a payDate2 outside the existing inner case: an ordinary working day must give payDate2 unchanged, and a US public holiday must give the previous day.